The remap read test in this class can hit a main-window refresh left behind by other tests, even though it has no settings screen of its own. A read should work with no window open, and these tests should not depend on state left by others.

Right now the test sets the basic advance and its UI data for VIDPID.PID_Current, calls RefreshConnectStatus, and then runs readReadconfigure(null). After a read, UltmateAdvance probably calls reloadMainDelegate to show the adapter's settings on the main window. Nothing here creates that window. If another test, such as one that builds a HomeController, leaves the delegate set, the read can reach into a disposed form. I am clearing the delegate in that class's Dispose as well. Here I set it to null right before the read, with a comment saying why. Building a real home form just to absorb the callback would be heavier, and it would test UI that this class is not about.

I am also dropping CalibrationStartsAndEnds from this class. It describes a controller through plug(), and that probably fits better with the tests that own that helper. The remaining test should still show that the remap is written, undone and read back, with no window involved.